Once skins are loaded, the download-progress view does not reliably close, because the loading coroutine keeps running. Loading can also fail with an exception if a view name is already registered in the view dictionary. Loading should finish cleanly, stop the progress coroutine, and tolerate repeated entries.

Today the ViewMgr load routine starts LoadCoroutine() on the GlobalObject's MonoBehaviour and throws the returned handle away. Inside the skin-load callback it then calls StopCoroutine(LoadCoroutine()). That creates a new IEnumerator that was never started, so the running coroutine is never stopped. The fix is to keep the Coroutine returned by StartCoroutine and pass that same handle to StopCoroutine. I prefer this to stopping by method name or calling StopAllCoroutines, because the global MonoBehaviour may be running other coroutines.

In the same callback, _viewDic.Add(item, go) throws if the key is already there, for example after a repeat load or a duplicate item name. Indexer assignment replaces the old entry instead, so a repeat load simply rebinds the view.

Nearby code still needs a look. StopCoroutine and HideDefView("SoueceDownloadView") are called from inside the per-item handling, so probably once per item. Stopping an already-stopped handle is harmless, but a null handle is probably worth guarding against. A test should check that the progress coroutine really ends and that loading the same skin twice does not throw.